The app class is missing several shared helpers that other parts of the app rely on. Views need a server connection for a given municipality number that uses the municipality's own configured domain, and that tells them when no server is available at all. The start screen's bottom sheet needs the newest records of each world's start function, loaded in the background. Colours sent by the server as hex text need turning into colours, with an empty value giving the default. The logger imports also need to match how logging is now organised. Until this is done, those callers cannot be built or used.

Today the app class holds theme colours, world flags such as AllowLandscape, and kiosk state, but it offers no way to get a server connection for a municipality. The new connection class takes a Gnr, a language id and an optional domain. When no domain is given, it falls back to a server root read from the GEM2GO_SERVER environment variable, and that root can be null. Logging now lives in a static Logger inside gem2go.data, so I import it with a static using. I also drop the old Logger and Notifications namespace imports.

For a connection by Gnr, I look up the municipality's stored config and take its Domain. If that domain is empty and ServerRoot is also null, there is nothing to connect to, so I return null and let callers check for it. Otherwise I build the connection with the current language, passing false as the fourth argument. The isRedirect parameter stays in the signature for callers, but the body does not use it yet. The municipality-menu variant is the same lookup, but it leaves that last argument at its default and never returns null.

The bottom sheet data is a static list that I fill from a Task.Run, so the start screen is not held up. I capture the list reference before starting the task, so the add goes into the list that existed when the fetch began. I add only when getDataList returns something, since failures come back as null. The add happens under a lock on the list. Readers of this list probably need to lock on it as well; that still needs a look. Each entry records the Gnr, the Funktion and the items, so the sheet can tell worlds apart.

For the colours, I map null or empty text to Color.Default and pass anything else to Color.FromHex. I have not checked what FromHex does with malformed text.

A test should pin down four things. A connection comes back as null when neither a domain nor GEM2GO_SERVER is set. The bottom sheet gains no entry when the fetch yields null. An empty hex string gives Color.Default. A stored domain is used in preference to the server root.